The attendance report exported to Excel comes out wrong in several ways. The grey stripe on alternating rows sits two rows above the student it belongs to. The title cell holds the text as a formula instead of plain text. The spare column after the student's name no longer appears, because the name column now has a different name. The month labels over the day columns are also not merged or centred. The sheet should shade the right rows, show a plain title, keep the gap after the name and centre each month over its days, so the printed report reads correctly.

In AppendClassRows, each student's values go to sheet row row.Index + 13, but the fill for odd rows is applied at row.Index + 11. Every shaded band therefore lands two rows above its data, and near the top it can fall into the header area. The fix is to use the same offset for the fill as for the values, so the pattern type and the background colour both go to row.Index + 13. I keep the odd-index condition and the column span up to range.End.Column as they are.

The same loop shifts later columns one to the right with b once it passes the name column, but it only checks for the literal "Nom_Alumno". The tables that feed this report probably name the student column EST_NOMBRES now. If so, the check never matches, b stays 0 and the free column after the name disappears. I switch the comparison to "EST_NOMBRES" and reword the comment so it speaks of "the name column" rather than a hard-coded name. I should still look at where the report's XlTable is built, to confirm that EST_NOMBRES is really the column name it carries.

In TitleAtendance the title text is assigned to Formula. EPPlus stores that as a formula, so Excel tries to evaluate a sentence that is not a formula. I assign it to Value instead, the same way the profesor cell below it is already written.

The month headers need a new step. XlColumn has a Category, and the day columns carry their month there. I group the columns that have a non-empty Category by that value and count each group. Then, starting after column 3, I merge row 11 across each span and centre it, moving the start forward by each count. This needs System.Linq. The JALVIVIK.Packages.Data import looks unused by this file, so I drop it once it builds without it. There are two edge cases. GroupBy keeps groups in the order their keys first appear but gathers all members of a key, so the layout is only right if a month's columns are contiguous. It also counts columns and ignores XlColumn.ColSpan, which assumes each day column spans one sheet column. Columns with no Category, such as number and name, are skipped, which is why the start is fixed at column 4. The new method must also be called where the sheet is assembled, next to the other Append steps, before the rows are written.

A test should build a small report with the name column and two months of day columns, save the workbook and read it back with EPPlus. It should check four things. Row 11 holds one merged, centred range per month covering exactly that month's columns from column 4 on. The first odd-index student's row is shaded at the same row as its values. The column after the name is empty while later values sit one column to the right. The title cell has a Value and an empty Formula.